Each test class in the game's test suite carries its own copy of the same launch steps. Each writes PlayerPrefs.json by gluing JSON strings together, boots the host, waits, and tears the app down by destroying root objects. The shop tests pass extra prefs as raw fragments with a leading comma, which is easy to get wrong and hard to read. I want one shared way to launch the app with a set of PlayerPrefs given as key/value pairs, and one shared way to close it. The shop tests should use that and keep only the reset steps that are specific to them.

Today the shop test class has its own static Run and Loaded helpers. Its Launch writes PlayerPrefs.json by concatenating strings: played_in_the_first_time, today's prefs_claim_daily, and whatever extra text the caller passes, which has to start with a comma. Its Boot destroys every root Transform and steps one frame with Engine.Frame. It then empties the EventManager's private _subscribersList by reflection, marks every ball in ballList, ballListNewPrice and eggList inactive, and clears GameManager.isPlaying and testBall. Finally it calls Host.Program.Boot(dataDir) and runs "wait 5". OpenShop builds a string like ",\"user_diamonds\":" plus the diamond count plus more raw JSON, and one test passes ",\"prefs_ball_isactive_1\":1" by hand. SettingsTests and AchievementTests have near copies of the same Run, Launch and teardown code.

The shared test base, Fresh, is getting protected versions of these steps. Run and Loaded become static helpers there. ClaimedToday is a key/value pair for the day's reward. Launch takes params pairs, starts from played_in_the_first_time = 1, lets the caller's pairs overwrite, serializes the whole set with JsonConvert, clears User.main and calls a virtual Boot. Boot does the host boot and the five-second wait. CloseApp destroys the root objects and steps a frame, and Dispose uses it too. So in the shop tests I delete the local Run, Loaded and Launch. Boot becomes an override that calls CloseApp, runs the existing bus, ball and GameManager resets, and then calls base.Boot(). Because base Launch calls Boot virtually, every shop launch still goes through those resets. That matters: the comment on Boot says a new process must hold only the default ball and no stale listener may stay on the bus.

I considered keeping a string-prefs overload so fewer call sites change. I decided against it. The leading-comma convention is exactly what makes these calls fragile, and a dictionary serialized by JsonConvert cannot produce malformed JSON. OpenShop therefore takes params (string key, object value)[] and builds its list as ClaimedToday, then ("user_diamonds", diamonds), then the caller's extras. Putting the extras last means a test could override the diamonds or the claim date if it ever needs to. The select test becomes OpenShop(0, ("prefs_ball_isactive_1", 1)). The free-gems and free-shop tests, which called Launch() with nothing, now call Launch(ClaimedToday) so the song list still opens with no daily popup.

Some details need care. ClaimedToday parses the yyyyMMdd date into an int. That keeps it a JSON number, as the old unquoted concatenation wrote it, and the PlayerPrefs reader probably expects that. Base Launch also sets User.main to null, which the shop's own Launch did not. That fits the "new process" idea and should not hurt, since the shop tests read diamonds through User.main after the boot, but I'll watch whether any test relied on a user lingering across launches. In Boot, CloseApp must come before the bus is cleared, so that OnDisable and OnDestroy have already run. Otherwise a destroyed object could deregister after the sweep or be missed by it.

The System.IO, UnityEngine.SceneManagement and UnityEngine.StandIn usings go away here, since Path, File, TextWriter, SceneManager and Engine are now used only in the base. Fresh gains the Newtonsoft.Json, SceneManagement and QuaroNor usings it needs. SettingsTests and AchievementTests move to the same helpers in step. In particular, SettingsTests moves its notification clearing into the constructor, because a restart must keep pending notifications.

For verification, every existing shop test should pass unchanged in what it asserts. The free-gems test across store visits and the free-shop test cover the no-extras shape, and the select test covers diamonds plus a ball pref. Running the shop tests right after the settings or achievement tests should show that no listener or active ball carries over between them.